The sheet classes name their bind, cell-change and validation handlers inconsistently. This one uses BindSheetData, OnCellChanged and ValidateRows, while sibling sheets use other names for the same roles. All per-sheet handlers should follow one shared naming scheme, so whatever invokes them treats every sheet the same. Behaviour and signatures must not change.

Right now this class exposes BindSheetData to fill the sheet, OnCellChanged to react to cell edits with one-based iRow and iCol, and ValidateRows to check rows against a levelWarning dictionary. The sibling sheet classes do the same jobs under names such as OnCellChange, CellChange, CellEditChange, LeaveCell, ValidateCells and ValidateSheet. The calling layer probably expects one uniform set of names per sheet, possibly looked up by string, so every class needs to agree. I am renaming to the indexed scheme the other sheets are also moving to: AutoBindData_0, CellChange_0 and Validate_0. I am not adding thin aliases, because keeping both names would let the drift come back. Parameter lists and bodies stay exactly as they are. This class's Validate_0 has no HeaderInfo parameter, unlike one sibling, and that difference remains.

Anything in this file that calls ValidateRows still needs a look. The isValid-style wrapper is the likely place, and in the siblings it was updated to call Validate_0. Any callers elsewhere that use the old names, directly or through string lookup, also need checking. Doc comments that mention the old names should be updated too. A test should confirm that the host still finds and invokes all three handlers on this sheet, and that binding, cell-change and validation results match what they were before.